The monitor presenter in Presenters.Monitors imports namespaces it never uses: AppInfrastructure.Helpers, Entity.Repositories and Presenters.Attendee.ModalWindows. The same kind of leftover imports run across many presenter files. Clear them out so each file states only its real dependencies and stays easier to read and maintain.

This monitor presenter imports AppInfrastructure.Helpers, Entity.Repositories and Presenters.Attendee.ModalWindows alongside the namespaces it actually relies on, such as AppInfrastructure.Utilities, Model.WebApiClient and Presenters.Print. These three are probably leftovers from earlier code. They make the file look coupled to repositories and attendee modal windows when it is not. Other presenters (Print, Monitors, modal and library users) carry the same kind of stale imports, so I am cleaning them in the same sweep.

I only delete using directives and leave the code alone. I won't reorder or sort the remaining usings, so the change stays easy to review. The risk is an extension method or type that quietly resolves through one of these namespaces. A rebuild settles that: if anything still needs one, compilation fails at once. No behaviour changes, so a clean build with the existing tests still passing is the right check, and there is nothing new for a test to pin down.